The metadata-notes code uses opaque names that tell a reader nothing. The import result's count, duration and size are `ye`, `yf` and `yg`. Two unrelated notes-document operations share the name `yb`. The duration and size parsers are `clk` and `cnf`. Tests and callers are hard to read and easy to misuse. I want descriptive names throughout, and no change in behaviour.

`ImportResult` stores the entry count, total seconds and total bytes in fields named `ye`, `yf` and `yg`. There is also an `EntryCount` property that only wraps `ye`. `NotesDocument` has two `yb` overloads. One takes an `ImportResult`, sets the three metadata notes and reports whether the text changed. The other takes a caption and returns that note's value or null. `CollectionHelpers.clk` parses h:mm:ss durations and `DateFormatter.cnf` parses byte counts. Because one name covers two unrelated `yb` operations, the overload silently picks the meaning from the argument type. I rename each of these to say what it does: `TotalSeconds`, `TotalBytes`, `SetMetadataNotes`, `GetNoteValue`, `ParseDuration` and `ParseSize`.

The fields keep the same visibility. The `EntryCount` wrapper has to go, since a field with that name would clash with it. Every caller needs updating: the notes operation code, the metadata accessors, the column value lookup, and the comments that mention the old names. Other callers probably exist and still need a look. The existing tests already pin the behaviour, namely caption lookup returning null for a missing caption and h:mm:ss and byte-count values parsing back exactly. They only need the new names, so they can confirm that nothing changed.